Editing a project in one project form wipes the fields that only the other form holds. ProjectEdit and ProjectSave each cover part of a project's fields. Today, saving in ProjectEdit clears values set through ProjectSave, such as ProjectSoft, the creator and the check unit, and the project can drop out of the project list. Saving in ProjectSave likewise clears the project type set in ProjectEdit. Either page should change only the fields it holds and leave the rest as they are, so a project stays complete and listed whichever page it was last edited in.

Both pages save through BLL's UpdateProject. It loads the stored Base_Project row and copies every field from the passed model onto it: code, name, ProjectSoft, dates, the principals, CreateManId, CheckUnitId, ProjectTypeId, Remark and so on. A page fills in only the fields it has controls for, so every other property on the model it builds is probably null. That null is written over the stored value. After a ProjectEdit save, ProjectSoft, CreateManId and CheckUnitId are gone. The project list probably filters on ProjectSoft or a related field, and that would explain why the edited project disappears. A ProjectSave edit clears ProjectTypeId the same way.

One option is to make each page read the stored row first and copy the missing fields onto its model. That puts the same duty on every caller, and any page added later has to remember it. The other option is to fix it in one place. UpdateProject treats a null field as "not held by this form" and keeps the stored value, using `?? newProject.X` on each assignment. This also covers the nullable IsClosed and the dates. It is a small, uniform change and needs no new parameters.

The trade-off is that no form can clear a field to null through UpdateProject any more. A field emptied on a form only clears if the page passes an empty string and not null. I still need to check how each page maps empty text boxes and unselected dropdowns, so I know whether a user's deliberate clearing still gets saved. I also need to look at the other callers of UpdateProject to make sure none of them relies on passing null to clear a field.

The test should pin both directions. First, create a project through ProjectSave with ProjectSoft 1, a creator and a check unit, plus a project type. Edit the name and type in ProjectEdit. Check that the dialog closes, that Project.aspx still shows the code and the new name on the same row, and that the row keeps ProjectSoft '1', CreateManId and CheckUnitId. Then save only a remark through ProjectSave and check that ProjectTypeId is unchanged.